Several local names in the ILX56PBM communication channel code say something other than what they hold, which makes the file harder to read and review. In InstanceConnectRequest, the result of connecting the main target sits in a variable named as if it were a protocol check. The disconnect response uses a DPV0-style name for the DPV1 namespace and needs a comment to apologise for it. There are also vague query names, a misspelled loop variable, and redundant casts. I want these names and expressions to match their meaning, with no change in behaviour.

This is readability work only. Every edit I plan is a rename of a local variable, the trimming of a comment, or the removal of a redundant cast. No control flow, string literal, XML element name or namespace URI changes, so the XML frames the channel builds and parses stay the same byte for byte.

In InstanceConnectRequest the bool that holds the result of ConnectMain() is named supportedProtocol. That misleads: the following branch logs "Main Target Not Connected" and returns false when it is false. So it is the connection outcome, not a protocol check, and I'm renaming it mainConnected. The disconnect response builder is worse. It holds "x-schema:FDTProfibusDPV1CommunicationSchema.xml" in nsPBDV0 and then carries a comment explaining that the schema really is DPV1 "despite the variable name". Renaming it nsPBDV1 makes that apology unnecessary, so I'll trim the comment to just state that the response uses the DPV1 communication schema. Both uses, the FDT root and the DisconnectResponse element, have to follow the rename.

The two LINQ queries called xfld with range variable elD tell the reader nothing. In the Abort handler the query collects Abort descendants, so abortElements fits. In the parameter-setting path it collects MasterSlaveBus descendants, so masterSlaveBusElements fits. I'll use element as the range variable in both. These queries are local to separate methods, so reusing the name element causes no clash. I'm deliberately leaving the surrounding logic alone, including the FirstOrDefault() dereference in the Abort handler. It would throw if there were no Abort element, but changing that is a behaviour question outside a rename pass. I'm noting it rather than fixing it quietly here.

In SetChannelParameters the string passed to LogErrorMessageToFrame is called invalidFieldbusFrame. It is actually a plain error message, "Invalid SetChannelParameters", not a frame, so errorMessage is the honest name. In the release loop the iteration variable eNIPhannel is a typo for eNIPChannel. It appears in the foreach, the Connected check, the ClientList loop and the SendClass2Abort call, and all four must be renamed together or the code won't compile.

The last item is the GetCIPAttributeSingle call in GetPSPBMasterStatus, which casts 0x432, 1 and 1 to ushort explicitly. C# converts constant int literals to ushort implicitly when they fit, and these do. So the casts are noise, provided no other overload would win once they are gone. I still need to check the overloads of GetCIPAttributeSingle on the eNIPComm type. If there is an int-based overload, dropping the casts could change which one is chosen, and I would keep the casts in that case. If the ushort signature is the only candidate, the call compiles to the same thing.

For verification, the main check is that the project builds cleanly. Beyond that, I'd want a test that pins the exact XML of the disconnect response, including the root namespace and the DisconnectResponse attributes. That shows the namespace rename left the serialized output untouched. A test that feeds an Abort frame and checks that the extracted communicationReference matches would cover the renamed query. A SetChannelParameters test with a slave address should confirm that busAddress is still written when the attribute already exists. Finally, a connect test where ConnectMain fails should still return false.